Several report tests in the Reports.Tests suite repeat the same boilerplate. Each one runs a report job, answers every window with Cancel, grabs the cell texts of the search results window, and asserts that this window appeared, listing the windows seen if it did not. The block is copied almost word for word into the custom-report, correspondence, resources/projects, overdue-document and vendor-status tests, in two layouts. It should live in one place, so the tests read as "run this and give me the results" and the failure behaviour stays the same everywhere.

Right now each of these tests declares a null `sResult` and calls `FormDriver.Run` with the job lambda and an answer callback. The callback stores `CellTexts(f)` into `sResult` when the form is a `frmSearchresults` and returns `DialogResult.Cancel` for every window. Then `Assert.True(sResult != null, string.Join(" / ", oDriver.Seen))` runs, so a missing results window fails with the trail of windows that did appear. The three `cCustomReports.ShowReport` tests use the one-line form of this. The correspondence, resources, overdue and vendor tests put the job in a multi-line lambda, and some spell the answer callback out over several lines. The logic is the same in all of them.

The need is duplication, not a bug. Seven copies of the same capture-and-assert pattern make the tests harder to read, and any change to how results are captured would have to be made seven times. The part that differs between tests is only the job: what form to open, which controls to fill, which click handler to call. So the shared piece is a small private static helper. It takes an `Action<FormDriver>` job, runs it with the fixed Cancel-everything answer, asserts that a results window was seen, and returns the cell text. Returning the string lets each test keep its own `Assert.Contains`/`StartsWith`/`Matches` checks unchanged.

I could instead give the existing answer-driven helper (the one near `CellTexts` that takes `oAnswer`) a results-capturing answer. But that helper is shaped around custom answers. These tests don't care about answers: they want every window cancelled and the grid text back. A dedicated helper whose contract is exactly that reads better at the call site and keeps `oDriver.Seen` in the failure message. I'll declare the parameter as `Action<FormDriver>` so the existing `d => ...` lambdas pass straight through. That needs `System` in scope, which the file probably already has given the bare `EventArgs` and `DateTime` uses.

One subtle point is ordering inside the callback. If more than one `frmSearchresults` appears, the last one wins, just as today. Also, the job lambdas for the overdue and vendor tests do their setup inside the job and assign `txtProject.Tag` or the `ICHK` fields before the click. That all stays inside the lambda passed to the helper, so behaviour is unchanged. The lambdas capture `oTools` and `oDs` locals declared before the call, and that still works because the helper invokes the job synchronously through `FormDriver.Run`.

Nothing outside this test file needs to change. `FormDriver.Run`, `CellTexts` and `frmSearchresults` are used exactly as before. Each call site collapses to `string sResult = SearchResults(...)` and drops its own `Assert.True` on `sResult`, because the helper now owns that check. The comment on the overdue test and all the content assertions stay as they are.

For verification, the existing assertions already pin the behaviour: the `|North|`, `|o'neil|` and date-format checks, the `StartsWith` on the remarks ordering, the `|L-7|`, `|V-101|` and resource rows. They should all pass as before. The one thing worth confirming by hand is the failure path. If a job never shows the results window, the assertion inside the helper should still fail with the "/"-joined list of seen windows, so a broken report still produces a useful message rather than a null reference in the later `Assert.Contains`.